In the send-batching manager, entities written while a send is in flight can sit in the buffer with nothing sending them. When the send handler reports completion, pending entities are not flushed; they wait for some later Write that may never come. A write that is rejected as too large for the buffer also leaves the pending-entity count higher than it should be. Pending data should go out as soon as the previous send completes, and the counters should stay consistent.

At present OnFinished only calls SendCurrentBuffer when _entityCount is zero, which sends nothing useful, and then clears _sending. Anything written during the send just waits for the next Write. I am flipping this. When entities are pending, OnFinished sends them right away and leaves _sending set, because a send is now in progress again. Only when nothing is pending does it clear _sending. The handler may call OnFinished synchronously from inside onSend. So SendCurrentBuffer has to snapshot _entityCount and _position into locals, zero the fields, and only then invoke the handler with the snapshot. A reentrant OnFinished then sees zero pending and clears _sending instead of resending the same bytes. The lock is probably reentrant on the same thread, but that still needs a look. The handler still receives the live _buffer and must consume or copy the first position bytes before returning.

In Write, _entityCount is incremented before the size check. When the check throws "Small buffer size", the count is left inflated with no bytes behind it. I am moving the increment after the check.

Tests should cover these cases. Entities written during a send are delivered on OnFinished with the correct count and length. A synchronous OnFinished from the handler neither duplicates the send nor leaves _sending stuck. An oversized Write does not change the count.